Several Dbdf files (for example from different applications or modules) sometimes share one database. Today the database keeps a single version counter for all of them, so once one definition has been applied, another definition's tables are never created or its versions are skipped. Each Dbdf file should instead have its schema version tracked separately, identified by a Name attribute on the root DBDefinition element. A definition with no recorded version in an existing database should get its full base version and the versions after it. Definitions already tracked should only get their pending versions.

Right now the migration reads MAX([VersionNr]) from the DBShemaVersion table. If that query throws a DbException, the table is treated as missing and ReadVersion returns -1. An empty table yields 0. When the result is negative, the code creates the version table with a single VersionNr primary key, queues the last version marked AllTables, and continues from its number. Every applied version is recorded with one INSERT of its number. Nothing in this ties a row to the definition it came from, so the counter is global to the database.

That global counter is the cause. If two Dbdf files target the same database, the second one reads the first one's highest number as its own. Its base tables are never created, or its versions are skipped or misordered. An empty table returning 0 also means "no versions recorded" never triggers the base version.

I want the version table keyed by definition name as well as number. I considered a separate table per definition, derived from the name. That spreads bookkeeping tables across the database and puts an arbitrary name into DDL. A Definition column with a composite primary key of Definition and VersionNr keeps one table, and the name only ever travels as a parameter. The definition gets its name from a Name attribute on the root element, read in Load and exposed as a Name property.

ReadVersion then needs three outcomes instead of two. -2 means the table itself is missing, so the caller creates it. -1 means the table exists but holds no row for this name, so the caller applies the base version without creating the table again. Anything else is the current version. The caller still branches on current < 0 to apply the base version, and only creates the table when the result is -2.

Both the SELECT and the INSERT now need parameters. ODBC and OleDb take positional "?" markers, while the other providers use named "@p1"… placeholders. I'll pull this into two small helpers. One builds the marker list for a given count. The other appends a parameter named from the current parameter count, so the order of adding matches the markers for the positional providers.

Edge cases:
- A definition without a Name attribute falls back to the empty string. Such files all share one key, so they behave much like before among themselves.
- The column is NVARCHAR(100), so longer names will fail on insert.
- A database that already has the old single-column table is the tricky one. The new WHERE on [Definition] will probably throw there, land in the catch as -2, and then CREATE TABLE hits an existing table. That path still needs a look, probably an explicit upgrade step.

Tests should pin down several things:
- Two definitions with different names applied to one fresh database each get their base version.
- Each definition gets its own rows in the version table.
- A rerun applies nothing.
- A later version added to one file touches only that file.
- The parameter markers work for an ODBC or OleDb provider as well as a named-parameter one.